In the async resource client proxy, each operation (GetResources, GetMedia, GetTexts, GetMediaUrls, GetEmbeddedFontUrls, GetEmbeddedFonts, GetMedia2, GetVersionResponse, GetMediaAndControlStyles) should begin, end and complete through its own handlers. Today, once one operation has been called on a proxy instance, later calls to a different operation can run through the first operation's handlers. The request then goes to the wrong service call and completes on the wrong event. Every operation should reach its own service method and raise its own completed event, in any order and on any instance. The DataEntry2 async proxy has the same fault.

Each async operation method in this proxy sets three instance fields: onBeginResourceCallDelegate, onEndResourceCallDelegate and onResourceCallCompletedDelegate. It then hands those fields to base.Execute along with the argument array and userState. For GetResources, the completed field is set to OnGetResourcesCompleted, and presumably the begin and end fields to OnBeginGetResources and OnEndGetResources. GetMedia, GetTexts and the rest do the same with their own handlers. The assignment sits inside a block that probably runs only when the field is still null, which is a lazy-caching pattern.

The trouble is that every operation uses the same three field names. The cache is therefore shared across the class, not kept per operation. If the assignment really is guarded by a null check, the first operation called on an instance fills the fields and every later operation skips the block. From then on, a GetMedia call after GetResources passes OnBeginGetResources, OnEndGetResources and OnGetResourcesCompleted to Execute. The request array goes to the wrong begin handler, and the result comes back on the wrong event. Whether it fails loudly or quietly depends on how those handlers cast the arguments. Either way, the caller's GetMediaCompleted subscriber never fires as expected. I still want to confirm the exact guard around the assignments, but passing shared mutable fields into Execute is wrong whatever that guard looks like.

I will pass each operation's handlers straight to base.Execute as method groups: OnBeginGetMedia, OnEndGetMedia and OnGetMediaCompleted for GetMedia, and the matching trio for each other operation. The code suggests an alternative: a separate cached field triple per operation. That keeps the cache but adds about twenty-seven fields to get a saving that hardly matters. Method-group conversion builds a small delegate per call, which is trivial next to a service round-trip. The direct call also leaves no shared state for concurrent or interleaved calls to race on. The lazy-assignment blocks stay in place for now, but Execute no longer reads those fields. They are probably dead afterwards and worth a look to tidy up.

Each operation has its own pieces to keep intact. GetVersionResponse takes no request, so its argument array stays empty. It also subscribes a one-shot handler with GetVersionResponseCompleted += once before executing, and that subscription is untouched. The other operations keep passing new object[]{request} and userState as before. I need to check that every trio is spelled correctly, for example OnGetMedia2Completed pairs with OnBeginGetMedia2 and OnEndGetMedia2, because a single copy-paste slip would bring back the same kind of misrouting.

The DataEntry2 async proxy uses the same pattern with onBeginDataEntryCallDelegate and related fields, so it needs the same change. There the completed handlers do not always match the begin and end names. GetStartResponse2 pairs OnBeginGetStartResponse2 and OnEndGetStartResponse2 with OnGetPageResponse2Completed, and the later numbered variants follow the same mix. Each call has to keep the exact completed handler its event is wired to, and that file's index-0 comment about the action argument stays accurate.

A test should create one proxy instance and call two different operations in sequence, say GetResources and then GetMedia. It should assert that each call reaches its own service method and raises only its own completed event, with the userState passed through unchanged. It should also run the reverse order, and repeat one operation after another has run, to rule out any order dependence. GetVersionResponse deserves its own case, since it takes no arguments and uses the one-shot subscription. The DataEntry2 proxy should get a matching cross-operation test.